In the personal zone record view, the helper that turns a log type into a description keeps its result in a local with the vague name `str`. The name should say what the value is, so readers can follow the code more easily. Behaviour must stay the same.

The method casts the incoming `type` to `LoveMode.ZoneLogType` and switches over it. Visit, Like and SayLove each pick a localized word through `LanguageManager.GetWord` with the keys PersonalZoneRecordView_100, _200 and _300. Any other value leaves the initial `string.Empty`, so the row shows only the name, as the comment says. The only problem is that the local is called `str`, which says nothing about its role. Renaming it to `desc` matches what it holds, which is the description text for the record.

This is purely a rename within one method, so no callers or other files are affected. I'm keeping the switch, the early default to empty and the single return as they are rather than converting to direct returns per case. That keeps the change minimal and easy to review. A test would pin that each known type maps to its key's word and an unknown value yields an empty string. Those results should be identical before and after the rename.